The tutorial-table test plays through the gan deng yan, dark cards and super guandan tutorials, but it never covers the xueliubabao tutorial. That tutorial could stall or lose its settlement without any test noticing. I want the same test to play it from start to finish, the way a new player would. That means the card-type window and its close, the first draw, playing the 6 to wait on the 5, the winnings hint, a bomb of aces on the right seat's ace, the win on the right seat's 5, and the self-drawn 5. It should end on the tutorial's settlement.

The nested Tutorial helper drives a tutorial table in a few ways. Step waits until the guide's shown text changes and contains the expected tip. It then clicks a button under the table if one is given. Pick, Reward and Finish cover the other modes' endings. That works when every step is a tip followed by a tap or a button on the table itself. The xueliubabao guide does not fit that model in three places, so I need a few small helpers rather than new arguments on Step.

The first problem is windows that open outside the table. The card-type button opens UIXLInfo, and the winnings hint opens GuideXLHintPanel. In both cases the guide's next state is a mask part, a circle or a frame, and no new tip. So I want a Shows(part) check that looks up GuideUIComment/part under the table and reads activeSelf. The test can then wait until the window is active and the guide shows CircleUI or RectUI before it acts. UIXLInfo is closed through its own btn_close path, found on the view DDZUIMgr hands back.

The second problem is buttons that must be pressed but are not tied to a fresh tip. After the hint panel, the next press is BackClick on the step already shown. So I want a Press that runs Step only when an expected tip is given. Press also asserts that the button is active in the hierarchy before it invokes the click. Then a hidden operator fails with the button's path in the message and does not count as a silent click.

The third problem is that cards are XLCardButtons and need two touches: the first lifts the card and the second plays it. Per the comment I mean to write, the guide frames the lifted card again as its next step, a tenth of a second on. Touch therefore clicks, then waits until GuideXLMyCardComponent reports isSelected and more than half a second has passed, then clicks again. The half second is margin over that tenth. Before touching, Touch asserts the card's ServerNum: 18 for the 6 at index 0 and 4 for the 5 at index 4. This pins that the guide dealt the hand the script expects, and that the index points at the right card. Hand is set to Player0/HandCards for this table.

The table also has to stand up under the host. The GuideUITableXueLiu prefab reuses UITableXueLiu's parts, the guide comment and XLBackClick. But like the live table, GuideUITableXL adds its four operators itself. The placeholder components would otherwise fill those fields with blanks. So in the PlaceholderComponentAdded hook I clear every field on GuideUITableXL whose type is a GuideXLBaseOperator, and destroy any blank's object. For GuideXLMyOperator, I null _clockCountdown, since no prefab hands the player's operator its countdown. That needs System.Linq in that file.

Once this is in place, the test should pin the whole sequence in order. It opens and closes the card types, goes through the 只差一步 and 打出6 taps, and plays the 6. It then opens the hint panel and dismisses it through BackClick, bombs with zha1, plays the 5, and wins with op4. It ends with the 自摸了 tap and Finish on GuideUIJiesuanXL. Every wait is bounded and paced, so a stalled guide fails at the exact step instead of hanging. The doc comment on the test gains a sentence describing this tutorial's path.